The mission restart test sits through a 12-second wait for the level preview to play before it checks the clone counter. That makes the test slow and ties it to how long the preview lasts. The test should instead skip the preview the way a player would.

Right now the test restarts the mission from the pause menu and checks that no PlayerCharacter exists yet and that the objective text shows. It then types "wait 12" to let the preview run out before asserting "UI/TopPanel/CloneCount: 1/3". That hard-coded wait is slow, and it quietly breaks if the preview's length changes. I plan to drive the preview's skip flow instead. First I tap PreviewSkipController.showSkipButton, then PreviewSkipController.skipPreview, then wait 1 so the game can settle. This also covers the skip path a player actually uses.

Order matters here. The skip button probably has to be shown before skipPreview does anything, so both taps are needed and showSkipButton comes first. I still need to check that those names line up with the controller's tappable entries. The assertions stay the same: the clone count after the preview, then pausing, exiting, and landing on build index 1.